In SPGDSSdoWrapper, the comment explaining when outdoor units are stripped from the shape list runs past the line width used elsewhere in the file. It should be rewrapped over several shorter lines so it reads easily in the editor, with the wording kept as is.

The English comment above the check on e.Argument and e.ActionType is two lines, the first of them very long. The first runs well past the width that the nearby comments keep to, such as the one about deleteShapeList. The comment says that outdoor units are stripped unless the argument is "New" or the action is an undo/redo, that each is removed from the page and the list, and that an empty list cancels the add. That is still accurate for the If/Else that follows, so only the layout needs to change.

I'll rewrap it into three lines at about the same width as the surrounding comments. I'm keeping every word so the meaning does not shift. The Japanese comment in the Else branch stays as it is. No logic changes, so there is nothing to test beyond confirming that it still compiles. Reflowing the other long comments in the file can be a separate pass if it's wanted.